The runtime repeats the court size as a bare 5 in many places: defender repositioning, matchup assignment, faceoff progression, ability and strategy scans, and target gathering. The default defensive strategy id is a hard-coded string, and the starting action points are a bare 30. If any of these values changes, every copy must be found and edited by hand, and one missed copy causes a silent bug. I want each of these values defined once, in a named place, and used from there. Game behaviour must stay exactly the same.

In this file the defense-repositioning code loops `for (var i = 0; i < 5; ++i)` three times over the defender's court slots. `AssignMissingMatchups` allocates `new bool[5]` and has a comment tying that size to the slot count. The faceoff step continues to `PRE_FACEOFF` while `gs.FaceoffIndex < 5`. The strategy path falls back to a literal id string when the defense has not picked one. Other files repeat the same 5 in abilities, strategies, target collection and the faceoff bounds check (`faceoffIndex > 4`), and the game-state setup gives each player 30 action points. Each value means one thing and lives in many places.

I'll give the slot count a single public constant on `Court`, because that class owns the slots and `GetPlayerAtSlot` already lives there. The per-quarter action points will be a constant on `RGamePlayer`. The default strategy id will be a constant on the strategy base type. Every loop bound, array size and comparison then uses the constant. The `> 4` check becomes "count minus one" so it keeps its exact meaning. I could instead read a length at runtime, for example from `MatchupPairings.Length`, but that array is a separate concept: it pairs matchups and holds -1 when unpaired. Coupling loop bounds to it would hide the real dependency.

Some things still hard-code the count after this. `MatchupPairings` is still set from a five-element literal of -1s. Comments still say "0..4", "slots 0 to 4", "Five faceoffs per quarter" and "five court players". Changing the constant alone would leave those stale, so they probably need a follow-up pass. Strategy subclasses may also have their own literals that still need checking. Every replaced comparison keeps its operator (`<`, or `>` against count minus one), so the iteration ranges stay identical.

Because this is a pure refactor, tests should fix the current behaviour. The quarter should advance after the fifth faceoff and not before. `GetPlayersForFaceoff` should return an empty array for indices -1 and 5. Each player should start with the same 30 action points. With no strategy chosen, the default strategy id should be applied exactly as before. Repositioning should still move each defender to its matchup's slot and emit index-change events only for players who moved.